In SideWinderBullet, the callback parameter of init is named _isDone. That name reads like a boolean flag, yet the parameter is an onDeactivated delegate that runs on every deactivation. The parameter should be renamed to match its type and purpose, so callers and readers aren't misled. Behavior must not change.

Right now init takes a bool _floatMode and a delegate of type onDeactivated called _isDone, and stores that delegate in m_done. The doc comment above init says m_done must be set because every deactivation calls it. So the parameter is a callback, not a status, and _isDone suggests a yes/no value sitting next to a real bool. Renaming it to _onDeactivated ties it to its delegate type and to what it does. This fits the naming cleanup going on in other files, where names like _a, a and d become faceAngle, burstAngle and detection.

I considered renaming m_done as well. I'm leaving it alone because other code probably uses that field, and keeping this change to the parameter and its one assignment keeps it purely local. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument _isDone still needs a look, since it would stop compiling. Nothing at runtime changes, so a build is the real check, along with confirming that deactivation still calls the stored delegate.